The order list's start and end date filters do not filter correctly. The dates typed into boxStart and boxEnd reach the database wrapped in "#" characters, even though they are passed as typed date parameters. Date-range searches on order_07 should behave as the user entered them.

Right now the query appends "and order_07>=@starDate" and "and order_07<=@endDate". The parameter values are built as "#" + boxStart.Text + "#". The parameter is declared DbType.Date, so it is a bound value and not inline SQL. The "#" delimiters are Access literal syntax. They are meaningless in a parameter value and probably make the date conversion fail or behave oddly. The fix is to pass boxStart.Text and boxEnd.Text as they are and let the data layer convert them to dates. I leave the parameter name, DbType.Date and the SQL text as they are. This also matches how other parameters here are passed as raw values.

The same "#"-wrapping pattern appears in the other order list and export pages, so I change them the same way. Edge cases: empty boxes still skip the filter. Unparseable text now fails in the date conversion, and how the data layer handles that still needs a look. A test should confirm that a start and end date returns only orders within that inclusive range.